The wizard tests each spell out the same long chain of button clicks to get from the logging page to the finish page (BtnNext4, BtnNext5, Btnnext3, btnnext7). Some also repeat the matching backward chain from the finish page to the page before logging. This copy-paste is spread across several test classes. If the page order on that stretch changes, every test has to be edited by hand. I want each of those two walks written down in one place and the tests to use it, with every asserted command line unchanged.

Right now a test reaches the generated command by calling Click with one long argument list. It starts with the buttons specific to that scenario, such as BtnNext, btnnext6, BtnNext8, btnnext10 or BtnNext11. It then ends with the same four buttons every time: BtnNext4, BtnNext5, Btnnext3, btnnext7. Going by the order, those four walk from logging through restart, display and properties to the finish page. Tests that make a second pass also click the same five back buttons: btnback12, Btnback7, BtnBack3, btnBack5, BtnBack4. In WizardJobTests alone the forward tail appears in every test I'm touching, and the backward chain appears twice. FinishPageTests, StartTests and HostProgramTests repeat it as well.

The problem is that the shared stretch of the wizard isn't named anywhere, so it can't be changed in one place. A reader also has to study each list to see where the scenario-specific part ends. If the restart or display page moves or gains a page, every one of those lists breaks.

I'll put two helpers in the shared Wizard module next to Click. ToFinish(form) clicks the four forward buttons. BackPastLogging(form) clicks the five back buttons. Each gets a short doc comment saying which pages it covers. I'm deliberately not folding the scenario-specific buttons into the helpers. The first hop differs per test: the repair path goes through btnnext6, transforms through BtnNext2 or BtnNext8, updates through btnnext10, patch uninstall through BtnNext11, and plain uninstall straight from BtnNext. So each test keeps its own Click call for its part and then calls ToFinish. I also considered passing the leading buttons into ToFinish as extra parameters. That would mix the two concerns and make the call sites less clear, so I'm keeping it separate.

Order matters and the helpers must not change it. Click presses the buttons in sequence, so splitting one Click into a leading Click followed by ToFinish gives exactly the same sequence. The back path has one subtle case in FinishPageTests. There, BtnRemove was the last argument after the back chain. It becomes its own Click after BackPastLogging, which keeps its position. In WizardJobTests, things like form.Chkdefaultlang, chkadditionalupdates and txtupdate are set between BackPastLogging and the next forward clicks, same as before. The repair-by-product test sets chkremovefilepaths after ToFinish, as it did after the old tail. The update test then does Click(form.btnupdateadd, form.btnnext10) before ToFinish, keeping btnupdateadd ahead of btnnext10.

Besides this class, the other test classes that repeat the tail need the same treatment. That means FinishPageTests, StartTests and HostProgramTests. Other tests may still carry the literal chain, and I'd want to search the test project for BtnNext4 and btnback12 to catch any that remain.

The behaviour under test doesn't change, so every existing Assert.Equal on form.richcommand.Text stays as is. Examples are the "msiexec /fvasmu …" repair line, the /ju lines with and without "/g 1031", and the "/update" lines with one and two patches. These are the checks that the refactor is faithful: if the helpers skipped or reordered a page, the commands would lose /norestart /qn or otherwise differ. No new test is needed beyond those passing unchanged.